After the PC has answered a move, clicking the player's tray by mistake leaves the board stuck, and the player's next move on the board does nothing. A stray tray click during play should be harmless, and the player should still be able to move.

In Form1's tray click handler, the If block picks Tg through the Select Case. The handler then sets flag1 = 1 after End If, so every tray click sets it, even one that is not inside the If branch. Once the game is under way, flag1 = 1 probably sends the next PicBox click down a path other than an ordinary move. That would be why the board stops responding. The fix is to set flag1 only inside the If branch, where a piece is really chosen. I prefer that to clearing flag1 again somewhere in the board click handler.

flag1 will also gate the starting-layout save. That save runs when Tj = 17, right after the computer's last two pieces and before the player's pieces are all down. I move it to Tj = 20 with flag1 = 0, so it runs once Piece_Arrange has placed the player's tenth piece. もう一度 then restores all twenty arranged pieces. A ControlTests check should pin that restore.

The new test sets up a layout and plays 21→16 so the PC answers. It then presses BtnFix1, clicks PicA0, and plays 22→17. It asserts that square 22 ends up 0 and square 17 ends up 2.